The slot visibility method on ConsumableItem is called Hide, yet passing true makes the slot visible and false hides it. BackPack's code needs comments to explain this, and it is easy to pass the wrong value. The method should be renamed so its name matches what the boolean does. The behaviour of the backpack slots must stay exactly as it is.

ConsumableItem.Hide(bool hide) sets the text renderer, the sprite renderer and the collider to the given value. So Hide(true) shows the slot, and Hide(false) hides it and stops clicks. In BackPack, slots that get filled with the fhp, lhp or shp items call Hide(true). The loop over empty slots calls Hide(false), and so does the path after use when units drops to zero or below. One call site needs a comment saying that Hide(true) enables things. That comment is a warning sign. I'll rename the method and its parameter to Show(bool show). I won't flip the boolean to keep the name Hide, because that would mean inverting every call and risks missing one.

With the rename, every call keeps its argument. Filled slots use Show(true), and empty or used-up slots use Show(false). The comment explaining the inversion can go. The summary on the method already describes true and false correctly. I still need to search the rest of the project for any other callers of Hide. A test should check that slots filled with consumables stay visible and clickable, and that an empty slot, or one whose units reach zero, has its renderers and collider turned off.